Sound effects are passed to the host callback as bare numbers. Every button handler across the fragments calls the click callback with a literal `1`, and nothing at the call site says which sound that is. That makes the code hard to read and easy to get wrong if sounds are added or renumbered. Each call should name the sound it plays, while every button keeps playing exactly the sound it plays today. The tutorial arrow placement code also carries casts that add noise without adding meaning. Those should be tidied too, with no change to where the arrow appears.

Right now every clickable control in this fragment calls `mcallback.Click(1)` before it does its real work. That covers the four navigation buttons that go on to `mcallback.Navigate(9)` through `Navigate(12)`, and the same pattern repeats in the ministry screen, the confirm, cancel, close, reject and next-day buttons, the selection adapter loader and the score collector. The `1` is a sound index the host uses to choose what to play. A reader only knows that from the comment inside the first handler, which says every button plays "sound 1".

The root issue is a magic number spread across many files. If the host ever adds sounds or reorders them, each of these literals has to be found by hand, and one that should now point somewhere else looks the same as one that should not. I want each call site to name the sound it plays. I'll use a `Constants.Sound` enum member, `Click_Normal`, cast to `int` at the call, because the callback's `Click` takes an `int`. I'm keeping that signature instead of changing `Click` to take the enum. Changing it would also mean changing the host implementation and any other callers in one step, and the cast keeps the scope limited to naming. The enum value has to equal 1, or every button quietly starts playing a different sound. That mapping is the first thing I'll check.

The second cleanup is in the tutorial arrow code. There, `set.Connect` is called with `(int)ConstraintSet.Top`, `Bottom`, `Left` and `Right`. In the binding these are probably already plain `int` constants, so the casts do nothing. Dropping them should compile to the same call with the same anchors. The connections themselves don't change. In the country step the arrow is still centred vertically on `b_country` and horizontally on `b_disease`. The margin stays 0, and `SetDimensionRatio` stays "1:1". The ministry fragment has the same redundant casts around `t_ministry_detail` and `v_support`, including the margin of 25 on the left connection. I'll remove them there the same way, leaving the margins alone.

This has to be done consistently across the project, not just in this file. The ministry fragment, the dialogs with cancel or close buttons, the event reject handler, the end-of-round return to `MainActivity`, the selection popup and the score screen all use `Click(1)`. More files beyond those probably do as well, so a project-wide search for `Click(1)` is the reliable way to find them. I also need to confirm that `Constants.Sound` is reachable from the `Pandemic_Leader.Fragments` namespace in each file. The comment in this fragment that still refers to "sound 1" should probably be reworded to name the sound instead.

For edge cases, any call site that deliberately used a number other than 1 must keep its own value. This sweep should only touch the literal 1. If the `ConstraintSet` members turn out to be something other than `int` in this binding, removing the casts would break the build. A compile will show that immediately, so there is no silent risk.

For verification, the behaviour should be identical to before. Pressing any of the navigation buttons, the ministry paging buttons, or cancel and close should produce the same click sound as now and perform the same action. The tutorial arrow should land on the same button at each step, at the same square size. A useful check is a small test or assertion that `(int)Constants.Sound.Click_Normal` equals 1. That pins the mapping so a later reordering of the enum can't silently change the sound.